Making thumbnails for vector files such as EPS through Ghostscript leaves the randomly named source copy and both thumbnail files behind in the temp folder, so every upload adds stray files. These temporary files should be removed once thumbnail creation is finished, whether it succeeds or fails.

Right now the Ghostscript thumbnail path copies the source to a random name in tempFolder and picks random names for the small and large thumbnails. The comment says outright that none of these are deleted. Over many uploads that temp folder only grows. What comes back to the caller is the thumb object, which is probably already built in memory from the generated files. So the files themselves are not needed after the method returns.

I'll add a finally block after the IOException catch that deletes tempFilename, smallThumb and largeThumb, and update the comment to match. A finally covers the success path and the logged-failure path alike, rather than cleaning up in each branch. File.Delete does not throw when a file is missing, so a thumbnail Ghostscript never wrote is fine. A test should upload an EPS, check the small thumbnail size, and assert that the number of files in the files/tempDownload folder is the same before and after the upload.